The public scheduler control in Infragistics.Controls.Scheduler has a set of visibility settings: the all-day event area, the navigation header, the time-slot separators, and the many month-view parts (agenda, name, day-of-week header, leading and trailing days, week numbers, separators). They hand the core scheduler's visibility value straight through in both directions. The public API and the core do not use the same visibility type, so these properties do not line up with what callers of the control expect. Every one of them should read and write the public-facing type while the core keeps its own, with values mapping correctly both ways.

Right now each of these visibility properties on the public wrapper is a thin pass-through. The getter returns `this.Implementation.XxxVisibility` unchanged, and the setter assigns `value` straight onto the implementation. That only works if the wrapper's declared property type is exactly the core's type. The wrapper belongs to the platform-facing layer and the implementation to the scheduler core, so the visibility type the public surface speaks in is not the one the core uses. Today the mismatch either fails to compile or leaks the core type into the public API. Neither is acceptable for a control consumers bind to.

There are fourteen such properties. `AllDayEventAreaVisibility` and `NavigationHeaderVisibility` are two. Eight belong to the month view: `MonthViewAgendaVisibility`, `MonthViewDayOfWeekHeaderVisibility`, `MonthViewHorizontalSeparatorVisibility`, `MonthViewLeadingDayVisibility`, `MonthViewNameVisibility`, `MonthViewTrailingDayVisibility`, `MonthViewVerticalSeparatorVisibility` and `MonthViewWeekNumberVisibility`. The other four are the time-slot separators (major and minor, horizontal and vertical). They all share the same shape, so I want one uniform fix and not a per-property special case.

I could change the core to use the public type directly. The core is meant to stay platform-neutral, though, and other wrappers around it probably depend on that. I could also write a local switch in each accessor. That would repeat fourteen small mappings in this file alone and invite drift. The better route is the shared `global::Infragistics.Core.APIConverter.Convert` helper. I call it in the getter on the implementation's value and in the setter on `value`. I'm assuming it has overloads for both directions between the two visibility types, so overload resolution picks the right one. I still need to confirm those overloads exist and cover every member. Writing the call fully qualified with `global::` keeps it unambiguous inside the `Infragistics.Controls.Scheduler` namespace, matching how the wrapper already qualifies core types.

Edge cases sit in the mapping itself. If one side has a state the other lacks, such as a distinct hidden-versus-collapsed pair, the conversion has to pick a sensible counterpart. It should also be consistent, so that setting a value and reading it back gives the same public value. That needs a look in the converter. Defaults matter too. Nothing in the accessors touches defaults, so the initial values still come from the core, and converting them must not change what a fresh control shows.

Other work probably goes alongside this. Any remaining pass-through in this wrapper whose public and core types differ should get the same treatment. The new public event-argument wrappers follow the same wrapper pattern: `SelectedDateChangedEventArgs`, `DayClickedEventArgs`, `MonthHeaderClickedEventArgs`, `WeekNumberClickedEventArgs`, `DayOfWeekHeaderClickedEventArgs` and `AppointmentSelectedEventArgs`. Each holds an `_implementation`, registers through `CTLExternalObjectRegistration.Init()`, and exposes `IWidgetExternalObject.InternalObject`. Their properties currently pass core values like `SchedulerViewMode` and `Appointment` straight through, which is fine only if those types are shared. Where the control raises its events, the core args probably need wrapping in these classes, and that wiring needs checking as well.

A test should construct the control and, for each of the fourteen properties, set every public visibility value. It should then assert that the core implementation holds the matching core value and that reading the property back returns what was set. It should also check that the default read of each property maps cleanly and does not throw.